Two tests in the viewport-alignment test class select a grid by collecting every grid in the fake document and taking the first one the collector returns. That works only as long as the collector keeps returning grids in the order they were created, which the tests never state or check. If the test double's collector changes its ordering, for example through other work on the fakes, the wrong grid could be selected and the tests could pass or fail for the wrong reason. The tests should select the exact grid they mean to, independent of collector ordering.

Right now `CrossingGrids` creates four grids, A, B, 1 and 2, and returns nothing. `ReadsTheSelectedSheetsWithPlanViewportsAndCrossings` and `NothingUsableSelectedLeavesTheListEmptyAndAlignDisabled` then fill `selected` by running a `FilteredElementCollector` with an `ElementCategoryFilter` on `OST_Grids` and taking index 0 of `ToElements()`. The intent is clearly "select grid A", but that only holds if the collector returns elements in creation order. The tests lean on an ordering detail of the fake collector rather than saying what they select. It also means they exercise the collector and category filter even though neither test is about them.

I want each test to hold a direct reference to the grid it selects. I'll have `CrossingGrids` return the Grid it builds for "A", and in the parallel-grids test keep the local from `new Grid(doc, "A", ...)`. Then `selected.Add(a.Id)` says exactly what is meant. I could instead look grid A up by name in the collector. That would still go through the fake collector and add lookup code, which is more roundabout than keeping the reference we already have. Returning only A is enough, since only A is ever selected. The other grids stay as they are, so the crossing geometry at (0,20), (0,80), (50,20) and (50,80), as given in the helper's comment, does not change.

No assertions change. The tests should still show that selecting a grid makes the plan sheets with crossings readable, and that parallel grids leave the list empty with Align disabled. Other tests in the file may still use the collector-index pattern, and that is worth a look. Once nothing else uses them, the `using` directives for the filter types may become unused.